Some local variable names in the database and config utility code do not match what they hold, which makes the code harder to read and review. The eGAS address variable is called an IP even when it may hold whatever the config supplies. The flag passed into the SQL execution helper has a vague name. In the decryption routine, the input buffer is named as if it held data to encrypt. I want these locals renamed to match their real meaning, with no change in behaviour. That way later maintenance and debugging around the eGAS config lookup and the decryption routine are less error-prone.

The config-loading routine builds the eGAS URL from two locals, `ipEgas` and `portEgas`. If `dbConfig.egasServerIP` and `dbConfig.egasServerPort` are both non-empty, it uses them. Otherwise it takes `ipAgas`, cuts it at the last dot, appends ".101", and uses port "80". It then forms "http://" + host + ":" + port + "/EUInfo.aspx". After deserializing the response, it writes the same values back into `dbConfig`. The value is used as the host part of a URL and written back into `dbConfig.egasServerIP`, so I want to call it `egasHost`. That fits whether the config holds an address or a name. `portEgas` already reads fine, so I leave it as it is.

In the SQL execution helper, a Boolean called `isProcess` starts as false and is passed by ref into `BOSL.databasesys.SQLExec`. I plan to rename it `writeLog`, because I read that parameter as controlling logging. That reading is my inference, and before I settle on the name I still need to check the `SQLExec` signature. The value stays false, so the call does the same thing either way.

The decrypt routine takes `toDecrypt`, decodes it from base64 into a buffer named `toEncryptArray`, and feeds that buffer to `TransformFinalBlock` from `CreateDecryptor()`. The name is probably a leftover from the encrypt routine next to it. I rename the buffer to `toDecryptArray` in its declaration and in both places it is used. Keying, mode, padding and the UTF8 decoding of the result all stay as they are.

I do not take on anything wider. That means no extracting helpers, no reworking the null-or-empty checks into `string.IsNullOrEmpty`, and no tidying the redundant `pathUrlEgas != ""` test. Those are real behaviour-adjacent edits and belong in their own change. This should be a pure rename so a reviewer can confirm equivalence at a glance. The other naming cleanups going on in sibling files, such as `KTMSyncError` and the updater, follow the same approach. Every renamed symbol here is a local, so nothing outside the method can break. I still need to make sure no new name shadows an existing field or parameter. In particular, `egasHost` must not collide with anything else in the config method.

Since behaviour must not change, a test should pin down that behaviour. Encrypting and then decrypting a known string should return the original. The config path should still build "http://<host>:<port>/EUInfo.aspx" both from explicit config and from the ".101" fallback. The fallback should still use port "80". The values should still be written back into `dbConfig`. The SQL helper should still report "SUCCESSFUL" on a normal execution.